The merge list orders changesets as text, so changeset 100 lands ahead of 99 and the order breaks whenever IDs differ in digit count. Changesets should be listed and processed in true numeric order, because that order matters when merging one after another.

Right now mergeTable is sorted through DefaultView.Sort = "ChangeSetID asc", then copied with ToTable, which keeps view order, so later code reads rows by index in that order. The ChangeSetID column is declared without a type, so it holds strings. The existing comment admits the sort is by text, where "100" comes before "99". I could pad the IDs or sort in code with int.Parse, but the cleaner fix is to declare the column as typeof(int). The existing sort expression then orders numerically with no other change, and the stale comment goes away.

Anything that writes or reads this column needs a look. A string assigned to an int column is probably converted by DataTable, but a non-numeric value would throw. Readers that cast the cell to string, rather than calling ToString, would break. The test that compares ItemArray must now expect the integer 3 instead of "3". A test should also pin that 99 sorts before 100.